Removing several items at once from a List or a Dictionary through the Remove extension stops removing at the first item that is missing. Every item or key after it stays behind. All the given items should be removed, and the result should still report false when any of them was missing.

Both Remove extensions build their result as ok = ok && list.Remove(item). Once one removal returns false, ok is false. The && then short-circuits, so Remove is never called again for the rest of the sequence. The comments even describe this: items after a missing one stay in the list. Callers expect a bulk remove to clear everything they can, with false meaning only that something was missing. I could use a separate counter or a flag with an if. The smallest fix is to swap the operands to list.Remove(item) && ok, which always runs the removal and keeps the "all succeeded" meaning. I apply the same change to the dictionary overload.

The graph's Remove loops over vertices and edges use the same ok && Remove(...) pattern, so they need the same swap. A test should pass a missing item first, such as {9, 2, 3} against {1, 2, 3}. It should check that the call returns false and that only 1 remains. The test should also cover the dictionary and graph versions.